When an info item is added without a summary (null content), the duplicate check does not catch a second item with the same title that also has no summary. The same title can then be added twice. A title plus an empty summary should count as a duplicate whether the summary was stored as null or as an empty string, and the tests should cover it.

In the search engine DAL, the duplicate lookup handles an empty incoming content by looking for an existing record with the same title and an empty content. It compares `_data.Values[i].Content == ""`. An item saved through `AddInfo` with content `null` probably keeps `null` as its Content. The comparison fails for it, the lookup reports no duplicate, and a second bare item with that title is accepted. The incoming side already uses `string.IsNullOrEmpty(content)`, so the fix is to apply the same check to the stored value. Normalizing null to "" on save would also work, but it would touch the write path and would not help records that are already stored with null. A symmetric check at comparison time is the smaller change.

In the test, the existing "简介可不填" case adds one bare item and only asserts success. I will keep the generated title in a local variable, add a first bare item and expect true, then add a second bare item with the same title but a different URL and expect false. Using a different URL keeps URL uniqueness from being the reason it fails. Whether items that do have content still dedupe correctly probably needs a look in the same method.